The connection code in this form does needless conversions. In the disconnect path it also takes the connect button's label from the settings form's mode flag, while the rest of that block reads the form's own `modoConn`. The button text should always match the mode the connection actually uses.

When connecting, the call to `combox.aClient.Connect` turns `port` into a string and parses it back with `int.Parse`. It also wraps `ipAddress.ToString()` in extra parentheses. `port` is probably already the int that `Connect` expects, so passing it directly gives the same value without the string round-trip and without any chance of a parse exception. The compiler will confirm the type.

In the disconnect handler, `connectButton.Text` is chosen from `combox.fSettings.modoConn`. The very next `if (modoConn == true)` uses the local field, and so does the connect path that sets the "Start listening" label. If the two flags ever drift apart, the button could say "Connect" while the form still treats itself as a listener, or the other way round. I'll read the local `modoConn` so both decisions come from one source. A test should pin down two things: after disconnecting in each mode, the button label matches the mode used for `Connect`; and the connection still goes to the configured port.